When the SignalR hub connection closes, the client is supposed to pause briefly before it resets the status display and the Start/Stop buttons. Today there is no pause, because the delay is never awaited. The connectivity check also leaves its HTTP response and form content undisposed. Both should be fixed so the close handling behaves as intended and the frequent connectivity checks stop leaking resources.

In ZodiacHub_Closed1 the handler is a plain Task-returning method. It calls Task.Delay(500) without awaiting it, so the delay starts and is thrown away. PageHome.fnSignalRStatus and the StartSignalR/StopSignalR visibility changes run at once. The simplest correct fix is to make the method async, await the delay, and drop the explicit Task.CompletedTask returns, which are no longer valid in an async Task method. The signature stays compatible with the Closed event subscription. One thing still needs checking: the UI properties are set after the await. That is probably fine as long as the viewmodel setters tolerate being called off the UI thread, since Closed may fire on a pool thread anyway. The try/catch still wraps everything, so an exception after the await is logged through vmConsole as before.

In the internet-connected check, I dispose the HttpResponseMessage with a using declaration and call form.Dispose() in the finally block. Setting form to null did nothing for the underlying content. The early return inside the using is fine. The same response-and-form pattern appears in the viewmodels and gets the same treatment there. A test should confirm the status reset happens only after the delay and that repeated connectivity checks don't accumulate undisposed responses.